The diagram manager source files have collected many `using` directives that nothing in them refers to any more. They clutter the headers, hide what each file really depends on, and keep coupling to namespaces such as DomainModel.EntityInterface and DomainExtensions.SoftwareSystems. These stale imports should be pruned across the component and composition diagram code. The build and behaviour must stay exactly as they are.

This file in the ComponentDiagram.DiagramElements namespace imports DomainModel.EntityInterface, CommonStructure.Constants, SWComponentTemplate.DataMapping and DomainExtensions.SoftwareSystems. I believe nothing in its body uses types from these four, so I plan to drop exactly those. Before I do, I have to confirm that no type, extension method or attribute in the body resolves through any of them. Extension methods matter most here, because a `using` for a DomainExtensions namespace can look unused while it quietly supplies extension calls. The other imports stay, including the Diag alias and the DiagramBasics, Dialogs and Exceptions namespaces. I am doing the cleanup by hand rather than with a blanket tool pass so each removal gets checked against the file's contents.

The same pruning applies to the sibling diagram element and diagram files. One of them will need an alias for IGraphicalCompositionDiagram. That suggests removing imports can change which type a simple name resolves to, so ambiguity can shift rather than only disappear. In this file I also need to check that removing a namespace does not make a simple name bind to a different type elsewhere. No test logic changes. The check is that the whole solution compiles with no new errors or ambiguity warnings, and that the existing diagram tests still pass unchanged.